When the send-scan screen loads a work record, a settlement-way value that is not a numeric ID, or an ID with no matching "结算方式" entry, makes the load fail with an exception. An unrecognised value should be kept as it is, so the record still loads.

Right now, whenever searchObj.WorkCodeInfo.Settlementway is non-empty, the code runs Convert.ToInt32 on it and reads ItemName from the result of IDReplace.GetObjectFromID("结算方式", "", id). If the string is not an integer, Convert.ToInt32 throws a FormatException. If the lookup finds nothing, it probably returns null, and reading ItemName throws a null reference exception. Either way, filling _workInfo is cut short. A likely trigger is a value that already holds a display name instead of an ID.

I'd rather guard the conversion than wrap it in a try/catch. I'll use int.TryParse, check that the lookup result is non-null, and only then replace Settlementway with ItemName. Otherwise the field keeps its original string, and WorkCodeInfo and NextCompanyName are still assigned. I'll call GetObjectFromID twice, once to check and once to read; a local variable would avoid the second call and can be tidied later. Tests should cover a valid ID being replaced by its name, and a non-numeric string or an unknown ID passing through unchanged without an exception.